Across the Boggle.Net model code, many small members assign a value to a throwaway local such as `result`, `qs` or `s` and then return it on the next line. This adds noise and makes the code harder to scan. These members should return their expressions directly, and behaviour should stay exactly the same.

In the dice-related class, the Q-count property counts faces equal to 'Q' across all `Dice`, stores the count in `qs`, and returns it. `SelectLetterFromEachDice` builds an array from `Dice` via `randomSeries.Invoke(6)` and returns it through `result`. Both `SelectJumbledLetters` overloads, one taking a `Func<int, int>` and one taking a seed that creates a `Random`, shuffle that array and also return it through `result`. None of these locals is ever read again, so returning each expression directly changes nothing.

The same pattern appears in the tray extensions, `WordFinder`, the word list and `Tray`/`Location`, so I'm cleaning all of them together. Evaluation order and arguments stay the same, including `random.Next` being passed to both the selection and the shuffle, so seeded output should not change. The `FindWords`-style query stays deferred in the same way. There is no edge case to handle. Existing tests that pin seeded letter selection, the Q count and `Score` should pass without any edits, and they are enough to confirm the refactor.